The parameter view controller is hard to read for anyone new to it. A local that holds the level-1 configuration node carries an unclear "tsm" prefix that says nothing about what it is. Several comments are dated "Bug Fix" notes, some pointing at a page number, that describe past history rather than the code in front of you. Please tidy this up so the names and comments describe current behaviour and intent. Keep behaviour exactly the same. This is a readability cleanup only, so later changes are easier to review.

In the method that resolves a configuration node, the code fetches the root node with configModel.GetUIModel().GetConfigurationNode() and stores it as a ConfigurationLevel1Node named tsmConfigNode. The switch on nodeLevel reads it directly for Level_1, taking ConfigNode and ConfigNodeID. For Level_2 through Level_4 it walks ConfigLevel2NodeCollection and the nested collections. After the switch, the same variable feeds the XOR that builds Identifier. The "tsm" prefix means nothing in this context, and it hides the one fact that matters: this is the level-1 root. I'm renaming it level1Node, so each use tells you where the traversal starts. The type name already says level 1, so the variable name now agrees with it.

The rename stays inside that one method. The variable is a local, so no other file or caller can depend on its name. I need to catch every reference: the Level_1 case, the three foreach loops for Levels 2, 3 and 4, and the Identifier expression. If I miss one, the build fails, which is the check I want. I'm leaving the surrounding comments alone. The one about Level_1 being the only level that assigns ID and the one about XOR giving a hash rather than a unique key both still describe the code correctly.

The other part is the comments. Dated notes like "Bug Fix : 05/10/2011 - Step #1: Clear dirty list." add a date and a step number on top of what the line already says. I'll reduce them to plain intent: clear the dirty list, reset the focused row. Both reset blocks carry the same pair, so I change both. "Bug Fix : 03/11/2008 - Extra display only when view is visible." becomes a plain statement of the _isViewVisible guard. The 2018 memory-leak note on the OnEditorValueDirty unsubscription is worth keeping in spirit, because it explains why the -= is there. I'll rewrite it to say the unsubscribe keeps the editor from holding this view alive.

Some notes carry no current meaning and go entirely. The 2011 note on the IndexReference guard names a category visibility problem but explains nothing about the condition it sits on. The ones in ProcessEditorRelation cite an XOR miscalculation and a page number in some external document. The comment right after them already explains doInvert in terms of PrimaryParameterValue and the checkbox state, so it covers what a reader needs. The 2011 note inside the editRow loop says something is "NOT needed", but that refers to code no longer there, and the assignment IsReadOnly = doInvert needs no comment.

I'm choosing not to turn the dated notes into a changelog block or move them into XML docs. That would keep the same noise in a new place, and the history belongs in version control. Rewording the useful notes and dropping the rest leaves comments that stay true as long as the code does.

Nothing executable changes. The expressions, conditions and event handler removals stay identical, so there is no edge case to think through beyond compiling cleanly. For testing, the existing tests around configuration node lookup should still pass unchanged. That covers each of Level_1 to Level_4 resolving the same configNode and ID, and the same Identifier value for a given triple. So do any tests of the editor relation read-only toggling and of the dirty-list reset on restore. If there is no Identifier test, one pinning the XOR result for a known triple would confirm the rename didn't swap in a different variable.